The track race code is full of repeated magic values. The player's display name "YOU" is typed out in several places. The 250 m lap length is written as a bare number in each lap count and laps-to-go sum. The derny's drag area is a bare .28, and the trainer's rolling and wind figures are written inline in the track screen. If any of these changes, for example a different player label or a different rolling resistance, someone has to hunt down every copy, and a missed one quietly puts the race maths or display out of step. Each value should be defined once and every use should read from that single source.

In BunchRace the player's display name is the literal "YOU" in five places. It appears in Eliminated, in View when a TrackRider is first created, in the RiderOut event, and in both branches of Placings. The same literal also sits in TrackRace, TeamPursuitRace and the sprint RaceScreen. The lap length of 250 appears in BunchRace.Lap, in TeamPursuitRace.Lap, in TrackRaceBase.Lap, in TrackSettings.GoalMetres and Laps, and in the laps-to-go sum in TrackScreen. The derny's target speed calls CyclingPhysics.SteadySpeed with a bare .28 for drag area, and its crank angle writes out 2 * (float)Math.PI twice. None of these is wrong today. The trouble is that they only agree by coincidence.

My fix is to point every use at one named source. For the name I use RideRules.PlayerName, and SprintRules.PlayerName on the sprint side. For the lap I use TrackShape.Lap, which fits because TrackShape already owns the path geometry through PathScale. The derny's drag area becomes BunchCdA, and the crank uses MathHelper.TwoPi. In TrackScreen the trainer call gets TrackRaceBase.TrackCrr and RideRules.TrainerWind in place of 0.0025 and 0.51. The derny already uses TrackCrr, so the rolling figure for the simulation and the one sent to the trainer now come from the same place.

I could have added a local constant in each class, but that just moves the duplication around. It matters most for the player name. Placings and Eliminated produce strings that are probably compared or shown against the names the views hold. If BunchRace said "YOU" while TrackRace said something else, the player would fail to match in places.

There are edge cases in the numbers. The lap divisions mix types today: BunchRace and TeamPursuitRace divide a double by the int 250, TrackRaceBase divides by 250.0, and TrackScreen and TrackSettings divide by 250f. Whatever type TrackShape.Lap has, the results have to come out the same. (Field - 1) * 2 * TrackShape.Lap has to stay a float for GoalMetres. The truncating int casts and the Math.Ceiling in laps-to-go should behave as before at exact lap boundaries. Per the comment, 250 m to go is still one lap and 260 m is two. BunchCdA must hold .28, or the derny's pace changes. The crank wrap does not change: the expression is still cast to float only after multiplying by MathHelper.TwoPi * dt, computed fully in double as before, which is fine at these magnitudes.

A few related spots go with it. TeamPursuitRace's catch gap of 123 becomes a named CatchGap. In RaceScreen, TrackArea's 352 width becomes PanelX, and the 1.9 small-sprite threshold gets a name in SprintRules. In TrackScreen I rename some misleading locals: lead becomes team, you becomes rivalName, and their becomes resultTime. The comments that say "250 m" can stay, since they explain the value.

For tests, I want BunchRace.Lap to return lap 3 at 600 m, as its comment says, and the same boundaries to hold for TeamPursuitRace. Elimination GoalMetres for a given Field should be unchanged, and Laps should match the old rounding. Placings and Eliminated should list the player under RideRules.PlayerName, and RiderOut should fire with that name when the player goes out. The derny's target speed should match the old .28 result.